When sending monitoring events to the main server fails, the execution-time metrics already taken from the collector are dropped, so that period's timing data is lost. Failed sends should keep those metrics and include them in a later send, merged with anything recorded since.

Today TakeMetrics hands back the accumulated ExecTimeMetric entries under syncObject and the collector no longer holds them. The sending service catches MainServerException and only logs a warning, so whatever it took is gone. I want a way to give those entries back. Simply swapping the old list back in would wipe out calls recorded between the take and the failure. So under the same lock I merge them per method. If the method has no current entry, the old object goes back as is. Otherwise Count, FromCacheCount and TotalMs are summed and MaxMs takes the larger value. That keeps the aggregates the same as if the send had never happened.

The interface needs the new member, and the catch block in the sending service calls it with the metrics it took. A test should take metrics, add more for the same and for new methods, restore, take again, and check the sums, the max and that method-only-in-old entries survive.